The app crashes or misbehaves when the fan device is not reachable over the local socket. If the device or its port forward is not ready, the reconnect in the send path throws before anything is logged. An exception in a send or receive callback on a pool thread ends the whole program. A failed async connect still goes on to send and receive. When the peer closes, the receive loop keeps re-arming instead of stopping. A missing or unplugged device should produce a logged error and a closed socket, not a crash.

Right now the catch block in sendData tries to recover by calling Shutdown on the old socket, closing it, building a new one and calling Connect to 127.0.0.1 on the port. Both calls can throw. Shutdown throws when the socket never connected, and Connect throws while the device or the port forward is not up yet. Either one leaves the method before LogHelper.Error runs, so the original failure is never recorded and the caller gets an exception it does not expect. I plan to wrap each of these two calls in its own try/catch and swallow the error. That way the socket is still replaced, the original exception is still logged, and the send attempt that follows fails in its own handler as not connected. I considered moving the log call earlier, but that would still leave sendData throwing.

The asynchronous path has worse problems, because the lambdas run on pool threads. An exception from EndSend or EndReceive there is not caught by the surrounding try, which only covers the Begin call, so it ends the process. I will put each End call inside its own try and log the exception. After a receive failure I will also close the socket, because re-arming a broken socket would only fail again. Receive needs one more fix: EndReceive returning 0 means the peer has closed, yet today the loop re-arms anyway. I will re-arm only when the count is above 0 and close the socket otherwise. The other receive helper has the same loop with an 8-byte buffer, so it needs the same treatment to keep the two consistent.

In the connect callback, a failed EndConnect is logged but execution still falls through to AsynSend and AsynRecive. Those then fail inside their own handlers. Instead I will close the client and return right after the log, so failed connects leave no sockets open. Both the Close in the receive catch and this Close run on the pool thread. Probably neither can throw in a way that matters, but I want to check that Close on an already-failed socket is quiet.

A test should cover the case where nothing is listening on the port. Calling the send path should log the error and return instead of throwing, and the async connect should finish without ending the test process. A peer that accepts and then closes at once should cause the receive loop to stop, not spin. These are awkward to test reliably, so the test might cover only the no-listener case.